The CRM create services (customer relationships, addresses, contacts, leads, pipeline stages) each write the "Method Executed" log text as an inline literal. Make all of them use the one shared value, so the text cannot drift between services and is maintained in a single place.

Right now CreateCustomerRelationshipAsync logs its success line by interpolating the literal "Method Executed" between the method name and the created ID. The same literal is repeated in CreateLeadAsync, CreatePipelineStageAsync, CreateCustomerAddressAsync and CreateCustomerContactAsync. Nothing stops one copy from being edited or misspelled, and then log searches on that phrase would quietly miss some services. I'll point each of them at ApplicationConstants.METHOD_EXECUTED in PribeVik.Domain.Constants and add that using directive to each file. I still need to confirm the constant holds exactly "Method Executed" so the rendered output stays the same.

I'm keeping the interpolated-string form rather than switching to structured logging templates. That would be a bigger change to how the log output looks, and it doesn't belong in a consolidation pass. The comment about the ID only being meaningful once Add has saved the row still applies, because the log stays after the Add call. If the constant doesn't change the text, a test only needs to pin down that the message still reads "<method> Method Executed - … created with ID: <id>".